Every `*_op_Implicit` stub in the AOT stub class writes its truth test as an explicit `(bool)` cast on a `UnityEngine.Object`. The stubs are named for, and meant to exercise, the implicit bool operator. Written as a cast, they read as an explicit conversion, and tooling flags the cast as redundant. The comments repeat the same "cast" wording.

Please make each of these stubs use the implicit conversion the way ordinary user code does, and bring the comments in line. The operator each stub keeps alive, and everything else about the stubs, should stay exactly as it is.

Each `*_op_Implicit` method in this class does the same thing. There is one for `Unit`, `UnitBase`, `VisualEffect`, the Global* types, `CardItemList`, `MsgPackList`, the controllers and managers, and `AudioPlayerPool`. Each declares a null `UnityEngine.Object target1` and assigns `bool result=(bool)target1`. It then builds a `StaticFunctionInvoker<UnityEngine.Object,bool>` and invokes it once with `target1` and once with only the null target. The comment on `Unit_op_Implicit` explains the point of the stub. It references `UnityEngine.Object`'s implicit bool operator, which returns false for both a null reference and a destroyed object.

The problem is the form of the expression, not what it does. `UnityEngine.Object` defines its bool conversion as implicit. The explicit `(bool)` cast binds to that same operator, because an explicit cast expression also considers implicit user-defined conversions. So the cast adds nothing, and IDE analyzers report it as redundant. It also makes a method named `op_Implicit` look like it is testing an explicit conversion. Dropping the cast leaves `bool result=target1`, which is what a script would write. That matches the stub's name and purpose.

I considered leaving the code alone and only silencing the diagnostic. That would keep the misleading wording in both code and comments, so I prefer to fix the expression itself. I also considered writing the test differently, for example `target1 != null` or `if (target1)`. I reject both. `!= null` goes through `op_Inequality` rather than `op_Implicit`, so it would stop referencing the operator the stub exists to keep. An `if` adds control flow for no gain. A plain assignment to a `bool` local gives the narrowest expression that still binds to the implicit operator.

The invoker setup does not change. It keeps the same type arguments, `UnityEngine.Object` then `bool`, and the same two `Invoke` calls. The `[Preserve]` attributes stay, and so do the `*_op_Equality` methods and the other comparison stubs. The change has to reach every `_op_Implicit` method in the class, so that none is left using the cast form. The `Unit_op_Implicit` comment currently begins "The cast calls…"; it should say "This calls…". The `AudioPlayerPool` summary says the "bool cast" is kept for that type, and it should describe a "bool test" instead. The rest of both comments, including the note about invoker type arguments, stays accurate as written.

Behaviour at runtime is unchanged. `target1` is null in every stub, so `result` is false whether the conversion is written explicitly or implicitly. `result` is still an unused local. That was already true, and I am not trying to fix it here, because these methods exist to be referenced rather than run for their value.

A check here should pin down that every `_op_Implicit` method still compiles to a call to `UnityEngine.Object::op_Implicit` returning bool. The simplest way is to compare IL or inspect the method bodies: the call to the operator should be present and identical before and after. The class should build with no redundant-cast diagnostics in these methods. Given a null `UnityEngine.Object`, the implicit conversion should still produce false.